The drill-down dialog class no longer builds after the drill-down kind values were renamed to match the drill-down class names. Its unqualified `TextBox` references may also have become ambiguous. It should compile again and keep identifying itself as the dialog drill-down, consistent with the other drill-down classes.

The `DrillDownToDialog` constructor passes `DrillDownClass.ToDialog` to its base and leaves `_dialogType` at `DialogType.None`. The other drill-downs are already being switched to names that mirror their class names, such as `DrillDownToInvoice`, `DrillDownToLedgerEntry`, `DrillDownToScreen` and `DrillDownToReport`. So the old `ToDialog` member probably no longer exists under that name. I'll pass `DrillDownClass.DrillDownToDialog`. I'll keep the constructor otherwise as it is, so `_dialogType` still starts at `None`. I still need to check that the enum really defines that member, and that nothing else, such as serialized values or switch statements, depends on the old name.

Separately, `TextBox` in this file is meant to be the ActiveReports control. With another `TextBox` type reachable through the file's imports, probably the Windows Forms one, the bare name could become ambiguous. A file-level alias to `DataDynamics.ActiveReports.TextBox` settles this without rewriting every use site. A build, plus a drill-down test that checks the dialog instance reports the dialog class, would pin this down.